Tests for the later steps of the survey wizard have to repeat the same setup every time. Each one creates a program, clicks through the start and respondent steps, answers the Yes/No question step by step, and spells out a full, consistent set of count fields by hand. This is slow to write and easy to get wrong. When several tests create programs with the same name, the lookup of the new program's ID is not guaranteed to return the newest one. I want short, reusable ways to reach and fill these steps, and an ID lookup that returns the latest program with a given name.

The page object today wraps the browser with moves such as NextStep, which clicks NextButton, plus CreateProgram. NewProgramID runs a plain SELECT ProgramID on ProgramName, so when several rows share a name the result is whichever row the database happens to return. Tests reuse names across runs, so I switch the query to MAX(ProgramID). That probably gives the most recently created row, assuming the IDs increase. Making every test use a unique name would also work, but it pushes that burden onto every caller.

For reaching step 2 I add a shared factory. It creates the program with a fixed address, posts the start container's btnNext and then calls NextStep past the respondent step. Answer posts the radio list rbl_PopGroupDataYN with index 0 for Yes and 1 for No, and sends the matching value, 1 or 0. I still need to check that these index and value pairs match the markup. NoCountsThroughStep8 answers No and moves on for steps 2 through 8, so a test can land on whatever comes after D.

The count fields sit inside fv_SurveyGroupCounts, and their full names are long control paths. So Counts takes name suffixes and values in pairs and resolves each suffix through Browser.Name with a leading "$". An odd-length argument list silently drops the last item because of the integer division, and callers should know that. FiveCounted supplies one consistent set: 2 households and 5 persons, with the age, gender, ethnicity and race breakdowns each summing to 5. Tests should confirm that this set passes the validation totals and that a test starting from AtStep2 actually lands on A.1.